Several helpers use terse local names like `s`, `a`, `ven` and `tmpEnemy` that make the code harder to read. In `SkillFactory.AddSkill` the new skill sits in a variable named `s`. Give these locals descriptive names without changing any behaviour, so the code is easier to follow and maintain.

In `AddSkill` I build a `Skill` from the passed id, name, max, required dependant points, modifier, category and description. I then set its dependent skills and `ModifierTwo` and hand it to `Singleton<SkillManager>.Instance.AddSkill`, which rejects a second skill with the same id. The only problem is that the local is called `s`, which tells a reader nothing. I rename it to `skill`. Nothing else in the method changes: same constructor argument order, same calls, same comment.

This is one part of a sweep that gives locals readable names elsewhere too, such as `enemyData`, `achivement` and `vampireView`. I keep it to pure renames and don't reorder arguments or touch the duplicate-id handling, so behaviour stays the same. No new test is needed. Existing skill registration should behave as before, which a compile plus the current skill setup paths should confirm.